In the order pricing logic, the second set of order lines is held in a local called `sub2`, which is easy to misread against `sub1` and the per-row `sub` in the loop. Rename it to something clearer, changing nothing about how prices are computed, so the code is easier to maintain.

The method loads `sub1` with `da.getordersubs` and `sub2` with `da.getordersubs2`. It then loops over `sub2`, binding each row to a local `DbObject sub`, and uses `sub2.Count - 1` to tell the last row apart from the others. Having `sub`, `sub1` and `sub2` side by side makes the loop body easy to misread, because `sub` and `sub2` differ by only one character. I plan to rename the collection to `subs2`. That marks it as a collection of subs, keeps it visibly paired with `getordersubs2`, and leaves the per-row `sub` alone. I am not renaming `sub1` now, so the change stays minimal. If the team wants consistent naming, `sub1` can be renamed in a separate pass.

This is a pure rename inside one method. The declaration, the loop bound, the indexer and the last-row check all have to change together, and I also need to search the rest of the method for any other use of `sub2`. Behavior must not change, including the last-row branch and the handling of the `d_sums == 0` price. The existing pricing tests, if there are any, should pass unchanged, and a successful compile confirms no reference was missed.